The local variable holding the path of the exam file's side JSON is spelled "addtionFilePath" in the backup routine. That misspelling makes the code harder to read and search, and it sits right beside the correctly spelled saveAdditionFilePath. It should be spelled consistently as "addition" so the pair of paths reads clearly, with no change in behaviour.

This method finds the side JSON next to the source file: the same directory and base name as sourcePath, with a ".json" extension. It returns early if that file does not exist. Before that check it builds a destination under either the rooted directory of newName or _workspace.BackupRoot. When a file already exists at the destination, it calls FileInfo.Replace and keeps a ".bak" copy. The variable for the source JSON is named addtionFilePath and the destination is saveAdditionFilePath. The mismatch makes it easy to confuse the two, or to miss one when searching for "addition".

I'm only renaming the local to additionFilePath at its three uses: the declaration, the File.Exists check, and the FileInfo constructor. Nothing else in the method changes. Because it is a local, the rename cannot reach callers. The same misspelling probably appears elsewhere in the project and is worth a search. Any existing test of the side-file copy and replace path should pass unchanged; no new assertion is needed beyond a build.